Re-registering an IPC callback for a message type that already has one overwrites the only managed reference to the earlier delegate. If native code still holds that earlier callback, the garbage collector can reclaim it while native code may still invoke it, which can crash. Each delegate handed to native code must stay alive until its own unset call.

Today the set-callback path stores the delegate in registeredCallbacks keyed by EIPCMessageType, then passes it to TCPIConnection_SetCallbackFunction. A second registration for the same type replaces the dictionary entry. That removes the managed root for the first delegate even though native code may still call it. The unset path has a related gap: it removes the entry for the type without checking that the delegate being unset is the stored one. So one unset can drop the root of a different, still-registered delegate.

I will keep the dictionary as it is and add a separate list that holds one entry per registration. Registering adds the delegate to the list. Unsetting removes one matching instance, and only after TCPIConnection_UnsetCallbackFunction has returned, so the delegate stays rooted for the whole native call. I use a list rather than keying by delegate because the same delegate can be registered more than once, and each registration needs its own root. A test should register two delegates for one type, force a GC, and check that the first can still be invoked until it is unset. A second check should confirm that unsetting one delegate leaves the other rooted.